When a zone drag source is reused for a different zone, its selection state keeps following the first zone it was bound to. The drag source's selection should track whichever zone it currently represents, so the highlighting in the assign-configuration view stays correct after its data changes.

Right now `OnDragDataChanged` just calls `UpdateSelectionBinding`. That method finds the configuration zone matching `DragData` and binds `IsSelectedProperty`, but only when `IsInNetwork` is true, `_hasBoundSelection` is false and a match exists. Once the flag is set it never resets. When `DragData` changes, which probably happens when the element is recycled, the old binding stays in place and the new zone is never bound. The fix is to clear the existing `IsSelectedProperty` binding with `BindingOperations.ClearBinding` and reset the flag before rebinding, so the binding is created once per `DragData`.

I'm not dropping the flag altogether, because the other triggers, `IsInNetwork` and template changes, should still not stack bindings. I'm also leaving the reset out of those paths and out of a bare `Configuration` change. The comment should say "once per DragData". A test should switch `DragData` between two zones with different selection states and check that `IsSelected` follows the current zone. It should also set `DragData` to null and check that no stale binding remains.